When someone registers, the password they type is written into the database record exactly as entered. It also shows up again in the DbTime entry as LastPassSaved. Anyone reading the data can see every user's password. Passwords should be stored in a form that cannot be read back, and logging in with the right name and password must still work.

Today the register path fills in MyData and sends it to "Db/" + dbtime.Length, with MyData.pass unchanged. Login, in the other file, loops over every user and compares user.pass to PassEntry.MyInput.Text directly. I want each user to get their own random salt, with the password run through Rfc2898DeriveBytes and stored as base64 salt, a colon, then the base64 hash. Both values live in the one pass field, so the record shape stays the same and nothing else in the data model has to change. A shared or missing salt would make equal passwords produce equal values, so a new 16-byte salt is made whenever none is passed in. To check a password, I split the stored value on ':', which base64 never contains. I then re-derive the hash with the stored salt and compare the whole string. A value without exactly one colon or a FormatException returns false rather than throwing, and a null password is treated as empty.

The hash uses a high iteration count (1300000), which is slow. Both calls therefore go through Task.Run so the UI does not stall during register, or during each loop step at login. Hashing happens before SendDataAsyncTask, so the stored record never holds the typed text. Whether the DbTime setter reads MyData.pass still needs a look. The test expects LastPassSaved to match bob's stored hash, so it probably does. The tests should assert that "secret-" never appears in the database. Ana's record, minus pass, should match the expected fields, and LastPassSaved should equal bob's stored pass value.